Branches that depend on the running program variant compare ProgramVariant.Current against bare integers such as 2 and 3. A reader cannot tell which variant each number means, and a mistyped number still compiles. Each variant check should name the variant it tests.

In this file, ProgramVariant.Current selects between variant-specific drawing and text. The rate-change arrow for ChangedDown and ChangedUp uses a different point layout when Current equals 2. The version string is chosen from two js.bta lookups depending on whether Current is 2 or 3. Nothing states what 2 and 3 stand for. The same literals are spread across controls and forms throughout the project.

I will compare against named members, ProgramVariant.Numbers.Second and ProgramVariant.Numbers.Third. This changes the comparisons themselves, not just their comments. Per-file constants or a local alias would scatter the meaning again. The named values must still equal 2 and 3 exactly, or every branch silently changes behaviour, and I need to check how Numbers is declared. Every other comparison against a literal, including the != forms, has to switch too. A test should confirm that each named value matches its old literal and that arrow shape and version text are unchanged per variant.